The order entry panel still has special-case rules for trade directions, price types and request types that the trading API we target no longer lines up with. These are the DBMaiBuChang side, the LowerLimit5 and ThisSidePrior5 price types, equity-option price handling, financing-drawing tagging for repo stocks and pre-pledge positions, and an "Enable" collateral order filter. The panel should check, price and tag orders using only the directions, price types and filters we actually support, so that it builds cleanly and sends orders the back end accepts. Behaviour for the supported cases must not change.

Right now the minimum-order-unit check runs for three directions when VolumeStepSize is positive: MarginBuy, ShortSell and DBMaiBuChang. Below one step, the order is rejected outright. The collateral order filter has a case named OrderFilter.Enable that counts only NEW orders as active. Before the order is split, the price is cleared to 0 for non-limit orders outside SH_HK and SZ_HK. LowerLimit5, ThisSidePrior5 and equity options are exempt from that. After that, ETF_Repo and LSTBOND_Repo stocks, and positions of type Pre_StkPleReDre, are tagged with ExtraTradingType FinancingDrawing. All of this rests on enum members and a position lookup that do not fit the API and structs we are aligning with. The related views are being cut down the same way, dropping HK market codes, destination filters and extra request types.

I will keep each rule's shape and drop only the unsupported pieces. The unit check stays and applies to MarginBuy and ShortSell only. The filter case becomes OrderFilter.OnTheWay with the same NEW-status test. The price-clearing condition loses its exemptions, so every non-limit price type outside the two HK markets now sends 0. The FinancingDrawing tagging block goes away entirely. I am not inventing a replacement mapping, because I do not see a supported request type that means the same thing. A half-working tag would be worse than none.

One edge case needs care. Equity options and the former special price types now get price 0 when they are not limit orders. That is only correct if such orders cannot be placed any more, so I should check the price type list and the stock types the panel offers. Repo orders will now go out with no extra trading type. Anything downstream that filtered on FinancingDrawing probably needs a look. OrderFilter.OnTheWay has to exist in the enum, and every reference to Enable has to be renamed, including in XAML bindings.

Tests should cover four things. MarginBuy and ShortSell with a volume below VolumeStepSize are rejected, while other sides pass. The OnTheWay filter accepts only NEW orders. A non-limit order on SH_A is sent with Price 0, while one on SH_HK keeps its price. A repo-stock order is sent without FinancingDrawing set.